The translucent controls overlay misbehaves in several ways. If the overlay process exits before its window appears, the show request polls forever, and every later request queued behind it is stuck. Hiding the overlay often kills the overlay process even though the window hid normally, and after such a kill the toolbar image does not switch back the way it should. Each WM_COPYDATA message sent to the overlay also leaks unmanaged memory. Showing and hiding should stay reliable, memory should not grow with each message, and the overlay should be killed only when it truly fails to hide.

When the overlay is not running, the code starts it with BrilalixProcessHelper.RunCKeyMapUI, sets mTranslucentControlsVisible to true, and then sleeps a second at a time until AddTranslucentControlHandle finds a window handle. If the process dies first, that loop never ends, and because it runs on a queue, everything queued after it is blocked too. I want to keep the Process that RunCKeyMapUI returns and also leave the loop when overlay.HasExited is true. After the loop, visibility has to match what really happened: the flag stays true only if a handle was found, and SliderValueChanged with the stored transparency runs only then. Otherwise a stored value of 0 would try to act on a window that does not exist.

The hide path calls ShowWindow(handle, 0) and, when that returns false, looks up the process with GetWindowThreadProcessId and kills it. ShowWindow does not return success or failure. It returns whether the window was visible before the call, so a window that was already hidden is killed for no reason. I considered inverting the check, but the earlier visibility still says nothing about whether the hide worked. So I will call ShowWindow and then ask IsWindowVisible, which needs a new user32 import in the interop class, and kill the process only if the window is still visible. After a kill, SwitchTranslucentControlsImage is called with (true, false), the same arguments the show path uses, so the toolbar image probably ends up in the wrong state. I will change it to (true, true), though the meaning of the second flag still needs a look.

Both WM_COPYDATA senders leave the CoTaskMem buffers for the payload and for the COPYDATASTRUCT unfreed. WM_COPYDATA is sent synchronously, so the receiver has finished with the data by the time the send returns. I can free lpData and copyDataPtr right after the send in both places.

Tests should cover these cases: an overlay process that exits without ever creating a window must release the queue and leave the visible flag false; hiding a window that hides normally must not kill the process; and repeated sends should not grow unmanaged memory.